The pulsing alpha on the parcours material doesn't fade. It snaps fully opaque or fully transparent instead of rising and falling smoothly, and it never repeats the cycle. The parcours should fade in and out smoothly over the configured times and keep pulsing.

Right now SwitchAlphaParcours adds tI / timeIncrease * 255 to the existing alpha each frame during the increase phase, and subtracts tD / timeDecrease * 255 during the decrease phase. Unity's Color channels are 0–1 floats, so the 255 factor throws alpha far out of range almost immediately. Because each step is added on top of the previous alpha, the value compounds rather than following the elapsed time. There's a second bug: tI and tD are never reset when the phases flip. After the first rise and fall, each phase probably ends at once and the pulse stops.

I'll make alpha a direct function of elapsed time instead of patching the increment. It becomes tI / timeIncrease while rising and 1 - tD / timeDecrease while falling. I'll zero the matching timer when each phase ends. Clamping the accumulated value would also tame the overshoot, but it would still compound per frame, so that's not enough.

A test should check that alpha stays strictly between 0 and 1 mid-rise and mid-fall, and that it climbs again after the first full cycle.